Two status enums that orders carry, CCOrderStatus and OrderStatus, currently use Chinese member names such as 已生成, 设计中, 生成报价单 and 已保存. These names are awkward to type, search and review, and anyone who does not read Chinese cannot use them. The wanted outcome is that both enums are referred to by clear English identifiers everywhere in the code. Behaviour must stay the same: the same status is chosen in each situation, and whatever is sent to the backend still means the same thing. Other enums, such as AgentOrderStatus and CCOrderSource, are out of scope for now.

In this file the order-building code sets statuses by referring to Chinese enum members. When the order model is filled, status becomes CCOrderStatus.已生成 if _hasStatus is set. Otherwise it becomes CCOrderStatus.设计中 when _ccOrderData is null, and it keeps the existing value when it is not. In the save path, an agency user gets CCOrderStatus.已生成 and a non-agency user gets CCOrderStatus.生成报价单. Both branches, and the edit path when _ccOrderData.order_status is empty, set order_status to OrderStatus.已保存.ToString(). I am renaming the enum members to English: 已生成 becomes DrawingHadCreated, 设计中 becomes Default, 生成报价单 becomes QuotationHadCreated, and OrderStatus.已保存 becomes Saved. Every place that refers to them has to follow.

The risky part is order_status. It is a string built with ToString(), so renaming OrderStatus.已保存 to Saved changes the text sent to "api/OrderGroup/PutFullOrder/{0}" from the Chinese word to "Saved". Before I settle on this I need to check whether the backend and any existing stored data expect the old text. If they do, the renamed member needs a serialization mapping that keeps the old wire value, or the server has to be changed at the same time. The same check applies to how CCOrderStatus is serialized. If it goes out as a number, a plain rename is harmless. If it goes out as a name, the same concern applies.

I am doing a real rename rather than adding English aliases beside the old members. Aliases would leave both spellings in use and defeat the point. The mapping of 设计中 to Default should also be checked: that member is probably the zero value, so unset fields keep their meaning. AgentOrderStatus and CCOrderSource still use Chinese names, and I am leaving them alone because they are out of scope. Other files that use the renamed members need the same update, and the project will not compile until they all do, which helps catch any that are missed.

A test should confirm three things. Building an order with and without _hasStatus gives DrawingHadCreated, Default, or the existing status exactly as before. The agency and non-agency save branches give DrawingHadCreated and QuotationHadCreated respectively. The serialized order_status and status values match what the backend accepts, including the fallback used when _ccOrderData.order_status is empty.